In the code that groups paths by their top-level base folder, the line that normalizes `baseFolder` assigns the variable to itself twice in a single statement. This is a harmless but confusing typo. It should be a plain single assignment so readers aren't left wondering whether something was meant there. The same slip appears in a sibling file and needs the same fix.

The code takes `pathWithSeparator` and finds the first `DirectorySeparatorChar`. As the comment notes, that index is never -1, because a trailing separator was appended. It takes the substring up to that index and then runs it through `EnsurePathEndsWithDirectorySeparatorIfNotEmpty`. The result is written as `baseFolder = baseFolder = ...`. C# assignment is right-associative, so this evaluates the call once and stores it into `baseFolder` twice. Behavior is correct, but it reads like a half-finished edit. It invites the question of whether a different variable was meant on one side.

The fix is to drop the redundant `baseFolder =` so it becomes a single assignment. Behavior, including the empty-string case where the helper leaves the value as is, stays the same. The sibling file has the identical line, so I'll fix both together to keep them in step. No test change is needed. Existing tests on base-folder grouping, such as prefix matching via `StartsWith(baseFolder)`, should keep passing.